Thermocouple readings come out wrong between table points. A K-type reading of 0.00041, which falls between the 10° and 11° entries, comes back as 10.675 instead of 10.325: the fraction is measured from the wrong end of the bracket. Separately, on machines with a comma decimal separator, the voltage readings in the table files are misread, so the whole table is wrong. Conversions should interpolate correctly and load the same table on every machine, whatever its regional settings.

In getValue I take the two entries that strictly bracket vin. Th.First() supplies the base degree value. Tl.First() is the other end. I add Tgl as the fractional part. Today Tgl is (Tl.Key − vin) / (Tl.Key − Th.Key), which is the distance from the upper key. Near Th's key it gives nearly a whole degree too much, so the result is mirrored inside every interval. Since Tgh comes from Th, the fraction has to be measured from Th's key instead: (vin − Th.Key) / (Tl.Key − Th.Key). I keep the same denominator. With the doc example this gives 10 + 0.000013/0.00004 = 10.325, and I correct the summary comment to match. The out-of-range branch stays as it is.

The table loader parses each reading with Convert.ToDouble and no culture, then divides by scale. Under a culture like de-DE, "0.397" is not read as a decimal fraction, so every key is off. Passing CultureInfo.InvariantCulture to both reading parses makes the file format independent of the host locale. In the second branch, the temperature column, breakValues[0], is still parsed with the current culture. That still needs a look to decide whether those values can ever contain a decimal point.

Tests should check that getValue(0.00041) on the K table gives 10.325. They should also check that a value just above a key yields slightly more than that key's degree, not almost a degree more. A second test should load a table while CurrentCulture is set to a comma-decimal culture and confirm the keys match those loaded under the invariant culture.